When the version server is unreachable or answers with something other than the version JSON, such as an HTML error page, opening the local game menu does not recover: the version check fails and the "please wait" window stays up. The menu should show the no-internet window instead. Separately, scores of exactly 1000 or 1000000 should display as "1Kp" and "1Mp".

The version coroutine downloads the version file, parses it with AppVersion.CreateFromJSON, and compares GameVersion against int.Parse(result.v). A non-JSON body makes JsonUtility throw. Even if that parse succeeds, v can be null or non-numeric, so int.Parse throws as well. Either way the coroutine dies before it hides the please-wait child or opens any window. I'll make CreateFromJSON catch the exception and return an empty AppVersion with v null. In the manager I'll use int.TryParse. On failure it hides the please-wait child and activates NoInternetWindow, the same outcome as having no connection. I prefer this to wrapping the whole coroutine in a try, because yield return can't sit inside a try with a catch, and because null and junk values both land on one path.

A test should cover both failures: the host answering nothing at all, and the host serving an HTML page. For each, it should assert that NoInternetWindow is active, that the please-wait and local-game-type children are inactive, and that no errors are logged. While in this file, WriteScoreInNiceformat uses strict > for both thresholds, so exactly 1000 or 1000000 falls through to the plain branch. Using >= fixes both boundaries.